Reward sectors on the meta map decide whether their rewards stay available by checking whether the player controls the sector's whole zone. That is too strict. Rewards should stay available, or come back, as long as the player owns a sector next to the reward sector. Cooldown completion should follow the same rule.

Today SectorOperationCooldown.complete asks metaData().ownsZone(m_sectorId) and sends set_sector_state with Success or Failure based on that. SectorRewards, SectorOperation and SectorRewardsLocked use the same zone test to lock or unlock. The rule I want is adjacency, and neighbourOwned() already expresses it; SectorRewardsUnknown uses it to reveal itself. So I switch the cooldown and its siblings to neighbourOwned(). This keeps one consistent "owns an adjacent sector" rule across the operation states and avoids a second helper.

That frees the Unknown state to reveal on something else. It will reveal when its zone is no longer ESubZoneType.Locked. The doc comments change to describe adjacency.

System.Collections.Generic looks unused in these sector state files, so I drop it. I keep entryPoint wherever rpc is still referenced, as it is here.

A test should check that a cooldown ending with a neighbour owned goes to Success. It should also cover owning the zone without any adjacent sector, which should go to Failure.